The option dialog's folder-path code no longer builds against the current file operation library. The folder-reference lookup now hands its result back as an out value, and the adaptation waiting list folder type has a new name. When the adaptation waiting list folder moves, listeners must still be told. Other setting pages also need the keys of a folder together with every folder beneath it.

In this class, `AddDescendantHashkey` already walks a `FolderReference` and collects `GetFolderHashkey` for the folder and its children. It is private, so it is only reachable from inside this class. Other pages that now identify folders by hash key probably want the whole subtree, including the folder itself. I will add a small public static method around the private recursion rather than making the recursion public. The wrapper returns a fresh list with the folder's own key first. A null folder gives an empty list instead of a crash. I keep the recursion private so callers never pass in their own list.

When a moved path is not found, the code calls `GetFolderReferenceFromPath` and adds the `FolderPathInfo` only when the result is not null. That call now has to pass `folderRef` as out. The null check stays as it is, so later loops can still rely on `info.folder` being set.

The notify loop compares against `FolderType.DictationWaitingAdaptation`, which no longer exists. It should match `AdaptationWaitingList`. I qualify it fully as `DSS.FileOperationLib.FolderType`, because a bare `FolderType` could probably resolve to the wrong enum here. The other setting files get the same qualification.

Tests should check that `adaptationWaitingListFolderPath_Changed` fires with the right source and destination paths for that folder type only. They should also check the order of the descendant keys, with the parent first, and that null gives an empty list.